Share images come out wrong on devices whose system locale uses a comma as the decimal separator, for example many European locales. The artist name ends up mispositioned, or parsing fails outright, and colours parsed from the payload's RGBA strings are off. The numeric values in the payload are always written with a dot, so they should be read the same way on every device, regardless of locale.

In the `ShareImage` constructor, `artistNameXAxis` and `artistNameYAxis` are read with a plain `float.Parse`. The colour helper splits its string into four parts and also runs a plain `float.Parse` on each one. Those calls use the current thread culture. Under a culture whose decimal separator is a comma, a value like "0.5" gets misread or throws a `FormatException`, depending on the culture's group separator. The alpha component and the axis offsets are the values most likely to carry fractions, so they break first. The server data is culture-neutral, so the fix is to pass `CultureInfo.InvariantCulture` to every float parse here. Setting the thread culture globally would also work, but it would affect unrelated UI formatting.

The `int.Parse` calls for fontsize, text align and image type are integers without decimals, so I'll leave them alone. They might still deserve a look later for consistency. A test should set the thread culture to something like "de-DE", then check that "12.5" parses to 12.5 for the axes, and that a colour string with alpha "0.5" gives alpha 0.5 and the expected RGB ratios.